The SVG helper class in the plan compositors is awkward to call. Every caller has to pass the SVG group, text element or position explicitly to the static helpers. It also has to spell out both line markers when changing a group's path, even when it wants no markers at all. The helpers should read naturally on the element they act on, and the markers should be optional. Callers building wiring plans can then stay short and consistent.

SvgManipulator is currently a plain non-static class that holds only static helpers. ChangePathElementsInSvgPath takes the SvgGroup, the list of Vector points and both LineMarker values as ordinary parameters. It looks up the first SvgPath among the group's children, and an empty point list or a group without a path leaves the group unchanged. ReplaceText clears the SvgText nodes and sets new text. GetSvgTextAtPosition builds a new SvgText from a Vector position, text, font size and anchor. Call sites therefore read as SvgManipulator.X(element, ...), and callers without markers still have to name both.

I want these to become extension methods, which means marking the class static and adding `this` to the first parameter of the three helpers. I also want lineMarkerEnd and lineMarkerStart to default to LineMarker.None. I prefer extensions over a wrapper object or new overloads: the helpers are already static, stateless and keyed on a single element, and the class has no instances worth keeping. Defaults are better than an extra two-argument overload because they keep one code path.

The static modifier breaks any code that instantiates SvgManipulator or derives from it, so that still needs a check. The compositors in this namespace that call the helpers probably keep compiling either way, but I will review them to adopt the extension syntax. The defaults must not change behaviour for callers that already pass markers explicitly. A test should confirm that calling ChangePathElementsInSvgPath without markers gives the same result as passing LineMarker.None for both. It should also confirm that the empty-list and missing-path cases still leave the group untouched.